When a new object has a delayed member backed by a named field, and the member changes after the object's first save, the new value is not written when editing ends through IEditableObject.EndEdit. It should persist like any other change, and a reload should return it.

Today a field-backed XPDelayedProperty container that comes from a newly constructed object, not from loading a row, never gets its property, owner or session filled in. Only the load path binds those. So after the insert, the container is still unowned, and a later edit followed by EndEdit probably is not tracked or written back. I will add a static SetOwner that reads the DelayedAttribute's FieldName, finds that member on mi.Owner and takes its value as a container. If that container exists and has no owner yet, SetOwner binds it to the member, the object and the session. It leaves the value alone. Any container that already has an owner is skipped.

A field name that is empty, or that names no member, makes SetOwner return quietly. That leaves the missing-field case to throw on load, as the existing test expects. The insert path in the session has to call SetOwner for each delayed persistent property right after the object goes into loadedObjects. A test should save a Document, change Body, call EndEdit, and check that the reload gives "changed".